When an event callback endpoint does not answer, the item dispenser service retries its status notifications right away, again and again. This spins in a tight loop, floods the log and burns CPU. Retries after a network timeout should be spaced out by a pause.

Today the notify loops in TorteRo.ItemDispenser catch a network timeout, log "Network timeout when event notify, then retry." and go straight back to the send. Nothing delays the next attempt. A session opened against a callback URL where nothing listens therefore keeps hammering that address and fills the log. The same pattern repeats in six event-delivery blocks, so each one needs the same fix. I will add a fixed one-second Thread.Sleep right after the log call. A backoff scheme would mean new state in every loop, and a short steady pause is enough to stop the spin. Each sleep only blocks its own notify loop, though I should check that nothing else waits on those threads.

The test opens a session pointing at an unused port, enables the device, stocks a slot and dispenses so that a status event fires. It then counts the retry log lines in host.Output over about two seconds. It asserts between 1 and 5 new retries. That range shows retries happen but are throttled, not flooding.